Two internal methods of the FlexGrid control have confusing names, filterLogBuildStarter and cellLayoutLogBuildStarter. Neither name says what the method does. Rename them so each name states what it rebuilds or refreshes. Clearer names make grid change handling easier to follow and to maintain.

filterLogBuildStarter rebuilds everything that depends on the data rows: groups, filters and footers. It runs only when one of those is in use, and it returns early when engine is null or rebuildingRows is set. cellLayoutLogBuildStarter refreshes what depends on the cell layout: footer values and the detail controls of visible rows. The "LogBuildStarter" wording hides all of this, so callers in the data binding code, the row rebuild path and the GridChanged switch read as opaque. I am renaming them to RebuildRowDependents and RefreshLayoutDependents, which match their doc comments. Behaviour and guards stay exactly as they are.

Both methods are internal, so every call site in the assembly has to be updated together. That includes the this.-qualified calls after logBuildRequired and the calls in the ColAdded/ColRemoved and sort branches. In that same default branch, Selection2 becomes SelectionManager. No new logic is added, so a successful build plus the existing grouping, filter and footer tests is enough verification.